The ribbon tab enumeration is spelled `PDfExtraTab`, with a stray lowercase "f". That casing matches nothing else in the codebase and reads like a typo everywhere it shows up: the custom Fluent ribbon control, the tab item, the shell view model, the tab-selected event, the action-to-tab map and the tests. Rename it to `PdfExtraTab`, which follows the usual .NET acronym casing. Keep the enum members and all tab-selection behaviour as they are now. This is purely a naming cleanup, so it should cause no functional change.

At present `PDFExtraFluentRibbon` registers `SelectedTabIdProperty` with `PDfExtraTab` as its type. The default is `PDfExtraTab.Home`, it binds two-way, and its change callback casts `e.NewValue` to `PDfExtraTab` before calling `SelectTab`. That method finds the `PDFExtraFluentRibbonTabItem` whose `TabId` matches. The tab item exposes `TabId` as a `PDfExtraTab` too. The name is simply miscased. Behaviour is fine, but every reader trips over it.

The rename has to reach every place the type is referenced, because a partial rename won't compile. In the ribbon file that means the dependency property's type, its default value, the callback cast, the CLR wrapper's type and its getter cast, the `SelectTab` parameter and the tab item's `TabId`. Outside this file, the enum declaration itself changes, along with the view model's `initialTabId`/`selectedTabId`/`SelectedTabId`, the `TabSelectedEvent` generic argument, the `ActionExecutor.Tabs` dictionary and the test that parses XAML `TabId` values.

XAML sets `TabId` as plain strings such as `TabId="Home"`. Those are member names, and the members stay the same, so the markup probably needs no edits. Still, I should look for any XAML that names the type explicitly, for example in `x:Static` or `x:Type` references. Serialized settings or persisted values hold member names rather than type names, so they should be unaffected, but I'll grep to confirm.

The existing test already pins down the important invariant: every `TabId` in the ribbon XAML parses as a member of the enum, and the set of names matches exactly. After the rename it needs only the type name updated, and it should still pass.